Pushing Flush in the public channel browser is meant to remove every channel from the app's channel hub, but the channels stay in place. The hub should end up empty after a flush. Otherwise the browser can't be used to clear out stale channels.

The loop walks over key/channel pairs. It splits each pair into the name `ip` and the channel, then calls `TryRemoveChannel` for that name. The hub it passes is a hard-coded null cast to `IChannelHub`, though. A stale comment claims removal by name works without the hub. With no hub there is nothing to remove from, so `ir` never reports success and the hub keeps all its channels. The pairs probably come from the dictionary of the hub held in `ii`, so `ii` is the right target. I'll pass `ii` instead of null and drop the misleading comment. This is probably the body behind the Flush region's `bqm` updator.

One edge case is removing entries while iterating. `@in` is indexed by `io`, so it is probably a snapshot array, but I still need to check that it isn't a live view of the hub. A test should add a few channels to an app's hub, push Flush, and assert that the hub has no channels left.